A power cell in the ship shop whose quantity-label array has an empty slot makes the shop throw errors when it sets up or refreshes its material counts. Scenes can leave label slots unassigned, so the shop should skip missing labels and still work: the purchase goes through, the count reads correctly, and nothing is logged as an error.

The shop script (SafineShop) probably loops over txtAdad to write each required amount from tedadNiaz and to colour it by whether the player has enough material. It uses each element without checking it, so a null slot throws a NullReferenceException. The test's power cell never set txtAdad before, so this path was never exercised. I'll give it a one-element Text array with nothing assigned, which mirrors a scene where the label wasn't wired up. TechSell has the same loop, and I'm guarding its entries the same way. I'd rather skip null labels than insist every slot be filled in the editor, because a missing label is cosmetic and shouldn't stop the purchase.

Both the text assignment and the colouring need the guard, and that includes the "enough" and "not enough" branches. The test keeps its existing checks: buying the part hides the panel, the cell's tedad reads "x2", and BtnoTxt becomes active. It then adds a check that Host.errors stays empty, so a missed guard anywhere on that path would fail the test.